Several numeric and object expressions carry explicit casts that add nothing, which clutters the code and triggers redundant-cast warnings. These should go so the code reads cleanly and warnings stay meaningful, while rounding, page counts and formatted number output stay exactly as they are.

In the number formatter, `notationIndex` comes from `Mathf.Ceil((float)length / 3f)`. The `3f` already makes the division floating point, so the cast on `length` is noise. The formatted text is built from `Math.Round((decimal)num / Notation[notationIndex], decimals)`. The `(decimal)` cast only adds nothing if the division is already decimal without it. That holds if `Notation` holds decimals and `num` converts to decimal implicitly, or if `num` is decimal itself. I still need to check those types. If the expression quietly became double, a different `Math.Round` overload would be picked, and rounding and the `#,##0.` format output could shift. That rules out removing this cast blindly.

The same cleanup applies elsewhere. In `CardSliderView`, the page count keeps the float cast on `m_cardsPerPage` and drops the one on the entry count. The `(GameObject)` cast on `Instantiate(cachedCardPrefab)` goes too, which probably relies on the generic overload returning the prefab's type. A test should confirm that a value like 1,500 still formats as "1.5K" with the same decimals, and that 13 entries at 6 per page still gives 3 pages.